When a family is loaded or reloaded, the update process counts instances of the wrong type. It walks through every type of the family, but for each one it counts and records the instances of the type that was just inserted. Sibling types end up with wrong counts and wrong names. A similar problem hits hosted elements: all instances hosted on a system family are reported under the type of the first one found. The inventory rows should show each type with its own name, id and instance count, so the BIM data matches the model.

In the family-insertion branch, the code takes the first inserted element as a FamilySymbol and collects every type of its Family through a FamilySymbolFilter. It then loops over them as subFamilySymbol. Inside the loop, the FamilyInstanceFilter is built from element.Id, and setFamilyItem gets element's family name, type name, id and symbol. The loop variable is never used, so each pass makes the same item from the same instances. The existing comment even says it "always queries instances of the inserted symbol". The fix is to use subFamilySymbol in both places: the filter, and every argument to setFamilyItem, including the name_type key. After that, each sibling type is counted and named on its own. The GroupId filter that drops grouped instances stays as it is. I also rewrite the comment above the loop so it describes the new behaviour.

The later comment says that for a sibling type, the new build's data is copied onto the existing row with the same Family and Type. That logic matches on what setFamilyItem returns, so it only starts working correctly once the item carries the sibling's real name. I need to check that branch to confirm it reads the fields I now fill differently and does not still assume the inserted symbol.

The hosted-element branch has the same mistake in another form. instancesHosted gathers every FamilyInstance whose Host is in idsObjetos, whatever its type. hostedType is then taken from instancesHosted[0], and the full set of instances goes to GetSystemFamilySuperComponent and setFamilyItem under that one type. A host carrying doors of two types reports them all as the first type, with one combined count. I considered using only the type of each instance, but the sub-items are built per type and then split by parent key, so grouping first is the cleanest fit. I group by GetTypeId().IntegerValue and run the existing body once per group: build the id list, collect the hosted elements, resolve hostedType from the group's first member, then make one subcomponent per parent key. This adds one closing brace at the end. The category check before the loop still looks only at instancesHosted[0]. I leave that as it is, since changing which categories qualify is a separate question.

Grouping on IntegerValue works here because equal type ids give equal integers, and it keeps the key simple. hostedType is still resolved through document.GetElement, not host.Document. That is the same document lookup as before, so I am not changing it now, though it is worth a look if hosts can sit in linked documents. If hostedType comes back null, the existing setFamilyItem call on hostedType.Category would fail as it already could; grouping does not make that worse.

The per-iteration setFamilyItem call in the first branch reads through ref obsoletos and ref versionActualizar. Calling it with different symbols may change how those values build up across passes. I should check that setFamilyItem handles several distinct keys in a row the way it is meant to.

A test should load a family with at least two types, each with a different number of ungrouped instances, and check that each type's item has its own name, id and count. It should also check that grouped instances are still left out. For hosted elements, a wall hosting instances of two door types should produce a separate subcomponent per type with the right counts, not one combined entry under the first type.